While a conversion is running, the user can still change the selection in the file grid or start another conversion. This can mix up which file the detail panel and the conversion work on. Selection changes and new conversion requests should be ignored until the running conversion ends. Also, when saving or encrypting a converted PDF fails, no half-finished output file (plain or encrypted) should be left on disk.

Conversion runs on the background worker _bwConvertFiles. gridFiles_BeforeSelectChange still reacts to new selections, disabling or reloading fileDetail during a run. ConvertSelectedFiles calls LoadFileDetailInformation and gathers files even if the worker is already busy. I will cancel the selection change via e.Cancel while IsBusy, and return early from ConvertSelectedFiles in the same case. This is simpler than disabling the grid and buttons and re-enabling them in every completion path. I check before LoadFileDetailInformation so the detail panel isn't written back mid-run.

In the save routine, the unencrypted PDF at saveFile is deleted only after encryption succeeds. Any earlier failure leaves it there, and a partial saveFile + ".dbf" may be left too. When savedOK ends up false, including when the temp-file delete itself fails, I'll call DeleteTempFile on both paths and update the comment to match. I still need to check that DeleteTempFile tolerates missing files and doesn't overwrite ErrorMessage. Tests should pin down three things: selection is rejected while busy, a second conversion request is a no-op, and no output files remain after a forced encryption failure.